The icon scripts juggle throwaway temporaries named passVar, passAlpha and passScale. The names say nothing about what is being eased: an alpha fade, a hover tint, or the player's facing. Every block also declares a separate float just to hand it over once. The effect is hard to read and easy to break when someone edits the fade or tint timing. I'd like this code, and the same pattern in the other scripts, to read plainly, with each temporary named for what it holds. Every fade, tint, position and facing must behave exactly as it does now, frame for frame.

Right now the icon's Update eases three things by hand each frame. Position lerps toward the target plus offSet, or back to IconSystem when off. Alpha lerps toward 1 or 0 at Time.deltaTime*speed. The RGB tint lerps toward 0.75 while picked or hovered and toward 1 otherwise, at Time.deltaTime*4. Each alpha step computes passVar and then builds a new Color with it. Each tint step computes passVar, copies rend.color into passAlpha, sets one channel and writes it back, once per channel. When player.nextAction is -1, a passScale copy of the player's localScale gets its x set to direction and is written back.

Nothing here is broken. The names are the whole problem: passAlpha never touches alpha in the tint blocks, and passVar means something different in each block. The fix I want is to name things by role. I'll call the tint copy tint and the scale copy facing. I'll fold the single-use floats straight into the assignment that consumes them: the alpha argument of new Color, or tint.r, tint.g, tint.b.

The duplication suggests a few shortcuts, and I'm rejecting them. Color.Lerp on the whole color would also pull alpha toward the tint target, which would fight the separate alpha fade. That changes behaviour. I could also collapse the three channel writes into one copy and one write. Each channel depends only on its own current value, so that probably gives the same numbers. Still, it changes the number of writes to rend.color per frame. I'd rather this pass stay a pure renaming and inlining that anyone can verify by eye. A shared helper for the repeated tint blocks is worth doing later, but it is a separate step.

The main edge is evaluation order. Color and Vector3 are value types, so rend.color and localScale return copies. In the new form I take the copy first and then read rend.color.r inside the Lerp. Nothing writes in between, so the value is the same as before. Inlining into the Color constructor keeps the same arguments in the same order. The conditions stay untouched: the `if(on) player.targetPos.x` guard, the over/!on branches, the resetPull coroutine and the scaler flag. Time.deltaTime*4 stays a plain multiplier, which Mathf.Lerp clamps to 1, so a long frame lands on the target exactly as it does today.

The same pattern appears elsewhere, and I'll clean it the same way. The leap icon script has identical alpha and tint blocks. WaterWiggle has a scale lerp. Animate has the walk MoveTowards, the fall step, the fire-facing copy and the overlay scale. PlatformLogic has the hover bob and the falling platform's position and tilt. In each, the lone float folds into the field assignment, and the struct copy keeps a descriptive name. Other scripts probably carry the same pattern too and still need a look.

A test should drive Update through a fixed sequence of deltaTime values for each branch: system on, off and unpicked, picked, and hovered. It should check that rend.color and transform.position match the old computation exactly, not just approximately. It should also pin that alpha converges toward 1 or 0 while RGB converges toward 0.75 or 1 independently. Finally, when nextAction is -1, the player's localScale.x should equal direction while y and z are left alone.